The opioid measure's query logic gets the hospitalization-with-observation period from its own inherited helper. Other hospital measures now compute it as an extension on the patient record. This query should use that same patient-based computation, so every measure defines the hospitalization window the same way.

Right now two spots in this query call an unqualified HospitalizationWithObservation(enc), probably a helper on the query base class. The first is the join that builds the hospitalization for each encounter and checks the antagonist administration against the operating room suite. The second is the QualifyingEncounter filter that asks whether any OpioidAdministration starts during the hospitalization. The neighbouring glucose measures are switching to _patient.HospitalizationWithObservation(enc), and one evaluator calls the static HospitalizationWithObservationExtensions directly. So the helper on the query base is probably going away, or at least should no longer be used.

I only change which object the call goes through, writing _patient.HospitalizationWithObservation(enc) in both places. The operating-room exclusion stays as it is, including the null check on operatingRoomSuite. I still need to check whether any other call site relies on the old helper or on PatientEvaluatorExtension. A test should confirm that an opioid given during observation time before the inpatient stay still counts as inside the hospitalization, and that an opioid given in the OR suite is still excluded.